The security grid's context menu only gets its item visibility right the first time it opens. When the user later switches block (favourites, user-created groups, other blocks), items such as the block-stock share entry keep whatever visibility they had at first opening. Every opening should reflect the current block, in both normal and mini-app grids.

Right now the whole branch under `ContextMenu.Items.Count == 0` runs only while the menu is empty. That branch builds the items through `SupplyNormalContextMenu` or `SupplyMiniAppContextMenu`, but it also holds the visibility logic for the share items, which depends on `IsFuture` and the current block. So after the first opening, that logic never runs again, and the share items stay stale. The comment above even says that only visibility updates should repeat, so the intent is clear. I'll capture the emptiness check in a local `build_items`, keep the block so the visibility code always runs, and guard only the two `Supply...` calls with it. That is a smaller change than moving the visibility code out of the branch.

A second issue sits further down. `set_down_item` and `set_top_item` are assigned without any condition. They are probably created only by the normal menu, the same way `StockDelMenu` is, which already has a mini-app guard. I'll put `!IsMiniApp` around that assignment too. A test should open the menu, change block, reopen it, and check that share visibility follows the new block. It should also check that the items are not duplicated and that opening the mini-app menu works without errors.